The humidity and temperature curves in the chart do not use the plot area as intended: the vertical scale spreads the data range over too few grid rows and leaves unused space. Both axes should spread the range over one more grid step.

For both the humidity and temperature axes, the code takes the data span (min - max, after the optional ±5 padding), divides it by 10, and rounds the result to one decimal to get the value per grid step. The row height is height / 12, and YAxisOneTenthHumi or YAxisOneTenthTemp becomes that row height divided by (value * 10). So the whole range maps onto ten rows of a twelve-row grid. The wanted layout puts the range across eleven rows. The fix is to divide the span by 11 instead of 10 in both branches. The row height and the pixels-per-tenth formula stay the same, so only the step value changes, and the scale factor follows from it.

I change only the divisor. Changing the row count would also move the grid and the labels. The rounding to one decimal still applies. For a small span this could make value round down to zero, so I need to check that the padding keeps the span large enough. A test should check that, for a known min and max, the top of the range lands about eleven rows above the YAxisMinValue baseline on both axes.